There is no test proving that a custom banner chosen in the settings survives a restart, or that restoring the default banner clears it. The wanted coverage: pick a banner image through the branding button, restart, see it in the top panel with the right-hand picture hidden, then restore it and confirm branding is no longer applied.

Choosing a banner goes through ShowSettings' btnBranding_Click, which opens a file dialog. I want to drive that dialog in a lifecycle test. Two helpers already fill a dialog's text box and press a named button. SetupTests has a private Filler with Fill. Another test class has its own fillFileDialog and allControls pair that reads a static _dialogPath. Rather than add a third copy, I'm moving Filler and Fill into TestApp as a public static Fill. SetupTests and the chart export/import test then call TestApp.Fill, with "Save" or "Open" as the button. That test's fillFileDialog, allControls and _dialogPath go away.

The new test first starts the app. It writes a 20-wide, 48-high JPEG into Settings.MPMMTempFilePath and answers the Open dialog with that path. It then closes the form and starts it again. After the restart, pbRightImage should be hidden and topPanel's BackgroundImage should be 20 pixels wide, which proves the user's image is the one that was loaded. Then it answers the confirmation with OK, calls btnRestoreBanner_Click, and asserts Settings.IsBrandingApplied is false. The form is closed in a finally block so a failing assertion does not leave the next test waiting.